Achievement step processing in AchievementManager assumes Google Play Games is the active social platform. When any other platform is active, processing an achievement step fails instead of carrying on. It should quietly send nothing to Google Play Games in that case, so other platforms keep working.

When AchievementManager processes a step, it logs the step, reads the GooglePlayGamesAchievementId for that level, and then hard-casts Social.Active to PlayGamesPlatform. If the active platform is anything else, such as a different store's implementation or a local or editor platform, that cast throws an InvalidCastException. The rest of the step processing never runs. The cause is the assumption, stated right in the comment, that Google Play Games is always active.

I'll use an `as` cast and return early when the result is null. That skips the GetAchievement lookup and anything after it that talks to Google Play Games. The step log line still runs first, which is fine. I'm not adding a separate platform flag, because the type check itself already tells me whether Google Play Games is active. A test should use a non-PlayGames Social.Active and check that step processing returns without throwing and without calling GetAchievement. It should also check that the PlayGames path behaves as it does today. Callers that expect side effects after this point probably need a look.